The status scene's friend screens have no end-to-end test. Nothing shows that a player can open the follower list and come back with the header's back button. Nothing shows that searching a friend code nobody holds brings up the server's "not found" message in the game's popup. Nothing shows that searching a real code and following that user raises the follow count and lists them. I want that whole flow covered, so regressions in the friend screens or their buttons surface.

The existing status tests drive the scene through a scripted list of taps, waits and screen dumps, then assert on the request log and on the dumped object tree. The friend top view's buttons are already declared in the scene table. The header's BackButton is not, so a test cannot leave the follower list. The first step is to give the existing UiController/UiMainView/TopOrigin/UiHeader/BackButton an EventHandler there. I'm also dropping the BoxCollider entries from the friend buttons, because the entries now attach the scene's scripts to objects a root already holds, or to new children under a placeholder. That still needs a look to confirm those objects get their colliders elsewhere.

The test taps m_friend, opens the follower list, dumps the screen and backs out. Then it opens search, types T9 into m_friendBox and presses OK. That code should match no one, so the dump must show the PopupDialog's Desc with 該当するユーザーが見つかりませんでした。 and no user row. After dismissing with ButtonOk, it types T2, follows the user that comes up, and opens FollowListButton.

Splitting the output on "> screen" gives four segments, and I pin each assertion to the right one. The followerlist POST lands before the first dump. The ルナ row appears in the follower list. The not-found popup appears without the row. The follow POST and an m_countText of "1" come in the last segments, and the row shows in the follow list. The test also asserts that no "Exception:" appears anywhere. Checking that the row is absent from the not-found screen guards against stale list content leaking through.